When a player logs in after paying the day's attendance, the lobby should open the attendance event's reward panel first. That panel should show the event's title, its text and a slot for each day's reward. Closing it should then open the daily attendance month view with every day of the month laid out. Today the event tables are fetched and then dropped, and the reward panels' prefabs are not wired. As a result the screens have nothing to show. Players cannot see what they earned, and the flow on entering the lobby is broken.

Right now `AttendRewardManager.Coroutine_ReadAttendEventTable` calls the service for the DD table and then for the special tables. It only checks the results for null and throws the data away. The generated reply classes `o_ReadAttendEventInfo` and `o_ReadSpecialAttendEventInfo` have no fields, so the title, body and `attend_infos` in the reply have nowhere to go. The reward panels also get no wiring in `LobbySceneInitializer`: `m_rewardItems` is not filled and `UIPanel_AttendRewardLoginEvent.AttendRewardPrefab` is never set. Even if the state were right, the event panel would have no table to show, and the month panel would have nothing to lay out.

My plan is to give the reply classes typed properties of `AttendRewardManager.AttendEventElem`. That is one for DD on the event info, and one each for RA and RN on the special info. The coroutine then stores them in `m_EventAttendInfo[...].AttendElem`. I store the table beside the event's existing state so that the panels keep reading from one place. The other choice would be to fetch the table separately when a panel opens, which I don't want. On a null reply I keep the existing error log and leave `AttendElem` as it was.

For the wiring, I reuse `WireIcons` on the three panel prefabs. The DD and RA panels get seven slots, and the new-user RN panel gets nine. I load the month item prefab from the UI item resources by the `UIAttendRewardInfo` type name. These counts belong to the panels' layouts, so I keep them as constants in the initializer next to the other screens. Edge cases: an event with fewer days than slots should leave the extra slots empty, and I should check that `WireIcons` with a fixed count copes with that. Whether the month grid fills `DAYS_OF_MONTH` slots no matter how long the current month is also needs a look.

The test should log in with the DD reward recorded for today (key 5, second day), `attend_count` of 2 and an event table with two days. It should then assert four things: the event panel opens on its own, it shows "Spring" and "Come every day", its day infos have attend numbers 1 and 2, and the first day's item amount is 100. After tapping close, it should assert that the month panel opens and that its grid holds `AttendRewardManager.DAYS_OF_MONTH` `UIAttendRewardInfo` items.